Newly generated workers who are maintenance staff sometimes come with one or two available training sessions, which they should never have. Maintenance people should always be created with zero available training, while other workers keep getting a random amount as before.

Right now the worker generator rolls availableTraining with Random.Range(0, 3) for every worker, before the stand name and shift are set. So a maintenance person can get 0, 1 or 2 trainings like anyone else. The check I want is worker.IsMaintenancePerson(). It probably depends on workInformation, likely the standName, so it only makes sense after standName and shift are assigned. That is why I am moving the roll below those two assignments rather than leaving it where it is.

The fix is a conditional: zero for maintenance staff, otherwise the same random roll. I am not clamping training later or filtering it in the UI, because that would leave bad data on the worker. The perk roll and the SpeedAtOneShift shift roll stay where they are. I still need to check what IsMaintenancePerson actually reads. A test should create a worker for a maintenance stand and assert availableTraining is 0, and check that regular workers still fall within 0 to 2.